Filtering on a to-one link that is resolved by a query rather than a navigation (a polymorphic link) gives wrong results when asking `IsNull = true`: orders with no owning customer should match, and orders that have one should not. Separately, the filter-item builder still looks up `Matches` and the `And`/`Or` groups by member names on types that no longer declare them, so filters that declare their own `And`/`Or` lists do not line up. All of these should work for filters like the new customer and order test filters.

When the builder walks a to-one operation set, it switches on the property name. For `IsNull` with a true value on a polymorphic link, it adds an `ExistanceFilterItem` with no inner filter and `OperationType.All`. "All linked rows satisfy nothing" is not the same as "there is no linked row". With a null predicate the existence expression either falls back to a bare check or has nothing to test at all. Either way it does not express emptiness. The intent is "no linked row exists", so the operation should be `OperationType.None`. The existence expression item is also being taught to use a constant true when `All` has no filter, so that case no longer breaks. But `None` is the right operation here, not a patched `All`.

The name checks also need fixing. `Matches` belongs to the generic `XToOneOperationSet<TFilter>`, so `nameof` has to go through the generic form, using `QueryFilter` as the type argument. Likewise, the `And`/`Or` branches compare against `nameof(QueryFilter.And)` and `nameof(QueryFilter.Or)`. Concrete filters now declare their own `And`/`Or` lists, such as `CustomerFilter`. So the base type probably no longer declares them, and I need shared name constants to compare against instead. The `IsNull` and other `XToOneOperationSet` cases can stay as they are.

Tests should cover the following:
- an order filter with `Owner.IsNull = true` returns only orders without a linked customer, and `false` returns the rest;
- `Owner.Matches` and the navigation-based `Customer.Matches` agree;
- nested `And`/`Or` lists on `CustomerFilter` combine correctly;
- a polymorphic `LinkedOrders` collection filter still works.

The seed data has a customer without orders, which helps with the empty case.